Several view models refer to shared contracts and enumerations with a partial name starting at "DataServices.Shared…". Inside the EvraTo.Framework namespaces, that partial name is not guaranteed to reach EvraTo.DataServices. It can break the build or bind to the wrong type once a similarly named namespace exists nearby. These references should resolve reliably without changing behaviour.

In the defect manager view model, the spares and component branches each build a UserMenuItem with Identifier set to _vesselId and UserMenuItemType MachineryMenu. The type is written as DataServices.Shared.Contracts.Common.UserMenuItem. C# resolves that leading "DataServices" by walking outward from EvraTo.Framework.Common.Module.ViewModel.DefectManager. A "DataServices" namespace or type anywhere along that path wins over EvraTo.DataServices. Probably such a name exists or is being introduced, and that is why these references fail or become fragile. The same pattern appears in the certificate preview, PMS work basket, inspections and PMS inventory view models, and probably in other files too.

I will write each reference in full from EvraTo onward, so every one stays explicit and readable where it is used. I am not choosing a using alias or global::. The navigation calls themselves, NavigateAddOrEditSpares with the navigation context and NavigateAddOrEditComponent with base.ID, keep their arguments. I still need to search the whole solution for remaining "DataServices." prefixes. The check is a clean build, plus a spot test that the spares and component navigation still receive the vessel's MachineryMenu item.